The instrument type data access code no longer builds against the current model and notes library. The instrument type object's name and description members have been renamed, and the notes library's note-creation call now hands back its message differently. As a result, creating, updating and deleting instrument types and adding notes cannot compile or run. The data layer should read the type's name and description from the renamed members and call note creation the way the library now expects. The stored procedure calls and the success and failure reporting for notes should behave exactly as before.

Right now the insert, update and delete routines for instrument types each build a stored procedure call and fill the `_cpp_pInstrumentType` parameter from `anInstrumentType.TypeName`. Insert and update also fill `_cpp_pInstrumentTypeDescription` from `anInstrumentType.Description`. Both values pass through `GetDBNullIfStringEmpty`, so an empty string reaches the procedure as NULL. Further down, the note-adding routine builds a `NotesDataLibrary` with the connection and session id, and calls `CreateNote(aNoteToAdd, ref aResultMsg)`. A note id greater than zero means success.

The model's members are now `InstrumentTypeName` and `InstrumentTypeDescription`, so the old property references no longer resolve. `CreateNote` now declares its message as an out parameter, so a `ref` argument no longer matches its signature. The comment after the call talks about the "out message", so `aResultMsg` is probably an out parameter of the enclosing method too. Passing it by ref before anything assigns it would fail to compile anyway. With an out argument, the library is the one that assigns it.

My fix is to point the existing references at the new names and change `ref` to `out` at the single call site. I could put thin alias properties on the model that forward the old names. That would keep this file untouched, but the model would then expose two names for the same data, and the mismatch would still be there. The name is used in three routines and the description in two, so editing them directly is small and clear. Parameter names, SQL types and the `GetDBNullIfStringEmpty` wrapping stay the same, so the procedures get the same values they did before. `ReadingType`, the bit flags and `RecordVersion` are not affected.

For edge cases, the NULL handling still rests on the wrapper. A blank name still goes to the insert, update and delete procedures as NULL, and any rejection happens in the procedure. The delete call still sends `RecordVersion` through `GetDBNullIfByteArrayHasNoValue`. With `out`, `CreateNote` must assign the message on every path, including failure, because that message is what the caller gets back along with false. On success the link call overwrites it as before. The comment just above the call still says CreateNote "reports through a ref message". I should reword it to say out so it doesn't mislead.

Other code probably still uses `TypeName`, `Description` or the ref form of `CreateNote`. Grid bindings, form code, any mapping from data readers, and other callers of the notes library all need a search, since some of them won't show up as compile errors. String-based data binding is the likely trouble spot. I also need to check that the model actually exposes `InstrumentTypeName` and `InstrumentTypeDescription` with the types these calls expect.

Tests should cover the following. Inserting and updating an instrument type sends its name and description to the matching procedure parameters. An empty name or description arrives as DBNull. Deleting sends the name and the record version, with an empty version sent as DBNull. For notes, a failed `CreateNote` (id zero or less) returns false with the library's message. A successful create goes on to the link step and returns that step's message. A round trip that saves a type and reads it back should show the name and description coming back in the renamed members.